The screenshot form keeps the moment a capture is taken in a field called `timp`, which tells a reader nothing. I want it renamed to say clearly that it holds the capture time, so the screenshot code is easier to follow. Behaviour must not change.

Form3 declares `DateTime timp` with no access modifier, so it is private by default. The constructor sets it to a default `DateTime`, and `ElectricButton2_Click` sets it to `DateAndTime.Now` after hiding the form and before copying the primary screen bounds. The comment in the constructor already says it keeps the capture time, but the name does not. I am renaming the field to `shotTime`. I am not turning it into a local inside the click handler because other code probably reads it later, perhaps when saving through `SaveFileDialog1`. I still need to check that.

Because the field is private, nothing outside Form3 can use it, so no other file needs to change. I do have to update every reference inside the file, not just the declaration, the constructor and the click handler. Any reader I miss, such as a save routine that builds a file name from the time, would break the build. A test should confirm that the project compiles and that a capture records and uses the same timestamp as before.